The helpers that check whether a table or a stored procedure exists can leave database connections open. If opening the connection or running the query throws, the error is silently swallowed and the helper returns false, but the connection it created is never closed. Repeated failures can gradually drain the connection pool. These checks should always release their connection, whether the query succeeds or fails, while still returning the same true/false results.

Each existence check builds a `SqlCommand` with a parameterised query, assigns a fresh `SqlConnection` built from `vrcConnectionString`, opens it, reads the scalar into `lbIsTable` or `lbExists`, and then calls `Close`. All of this sits inside a try with an empty catch. The only cleanup is that `Close` at the end. If `Open` or `ExecuteScalar` throws, or the `(int)` cast fails, control jumps to the catch and the connection is left for the garbage collector. With pooling, those abandoned connections can stay checked out until they are finalized.

I'll wrap the connection in a `using` block. I'll keep the assignment form, `using (lrcCommand.Connection = new SqlConnection(...))`, so the command still gets its connection in one place and disposal is guaranteed on every path. I'll keep the explicit `Close`. It becomes redundant but does no harm. A try/finally would work too, but `using` is shorter and matches the `using` declaration being adopted elsewhere in this codebase. Behaviour stays the same: the empty catch is untouched, and a null name is still sent as `DBNull.Value`. A test should check that an existing table or procedure gives true and a missing one gives false. It should also call a helper more times than the pool size against an unreachable or failing setup and confirm the later calls still fail straight to false rather than waiting on an exhausted pool.